When I create a new project from the new-project panel, the name I type there is read and then thrown away, so the project is set up without it. The recent-projects list also fetches each project's thumbnail through a different data path from the rest of the project handling. The typed name should become the new project's name, both for a plain new project and for one started from the scene chooser. Thumbnails should load from the same data source that saves and lists projects, so that names and pictures stay consistent.

Both new-project callbacks in PanelInterfave copy mNewProjectPanelInputField.text into a local variable and never use it. They then call mNewPanel.NewEstablishProject() with no arguments. NewEstablishProject probably takes the project name from the ReadyPanel's input_ProjectName field, which I still need to confirm. If so, anything typed in this panel never reaches it. I could give NewEstablishProject a name parameter instead, but the ReadyPanel route already works through that field. So I'll write the typed text into ControllerManager.Instance.view.readyPanel.input_ProjectName before the call, which keeps a single way for the name to arrive. This has to happen in both callbacks, including the scene-chooser one that runs SceneIntroduceSetInit first. An empty name behaves however NewEstablishProject already treats an empty field, and I should check what that is.

The recent list loads thumbnails through GameManager.Instance.SelectProjectPicture. The rest of the project data goes through ControllerManager.Instance.mode, so I'll call mode.SelectProjectPicture with the same id and string-result callback. The empty-result check stays as it is, which leaves the default image. The manager that builds the other project list makes the same switch.

While setting up, I'll also cache the StoryboardPanel's RefreshStoryboard component next to the grid lookup, probably so the storyboard can be refreshed from this panel.

Tests should create a project through this panel with a typed name and check the stored name, for both callbacks. They should also check that a saved project's picture loads into its recent-list item.